Color keyframe generators that use the Zero tangent autocompute method crash with an ApplicationException when a key has an out tangent but no in tangent. Evaluating such a curve should give a sensible interpolated value under Zero, the same as any other key.

When ColorGeneratorKeyframes is constructed, it loops over the keys and skips any key that has tangentOut set while tangentIn is null, leaving the in tangent to be worked out at evaluation time. Under TangentsAutocomputeMethodEnum.Zero, the evaluation-time branch only throws. Its comment already admits that such a skipped key can reach it. So a Zero curve whose last key carries only an out tangent fails as soon as it is evaluated between the two keys.

I could make the eval-time Zero branch return a zero tangent. But that branch exists to assert that Zero is fully precomputed, so the cleaner fix is to stop skipping those keys when the method is Zero. The key then falls into the existing Zero precomputation, which presumably fills the missing in tangent and leaves the given out tangent as is. That needs a check. Other methods keep the skip. I will update both comments to match. The test builds two keys, Clear at t=0 and White at t=1 with only tangentOut = Clear, evaluates at 0.5 with Clamp, and expects a red channel of 0.5 instead of an exception.